Step properties are grouped in the property grid under category names that come from several inconsistent resource accessors. These include DefaultCategoryName(), ProcessCategoryName(), AdvancedOptionsCategoryName(), and others with unclear names such as cs() and cP(). Steps therefore end up with mismatched groupings. Each step, including the execute-process step, should use one consistent, named set of categories: basic logic, process logic and advanced options. Users should see uniform grouping across steps.

In the execute step, the process-name property currently takes its category from ResourceStrings.ProcessCategoryName(). The token wait action property and the copy-created-tokens table-row-references property take theirs from ResourceStrings.DefaultCategoryName(). Other steps do the same thing through different method calls, some with unclear names like cs() and cP(). Nothing ties these together, so one step can drift from another. I am moving every step to the shared CategoryName_* members: CategoryName_BasicLogic, CategoryName_ProcessLogic and CategoryName_AdvancedOptions. These are accessed as properties, not called as methods. Process name goes under process logic, and the wait action and copy-rows flag go under basic logic. The display names, descriptions, defaults and the RequiredProperty link from copyRows to newTokenWaitAction all stay as they are.

The same replacement has to happen in the end-transfer, dropoff, unsubscribe and release steps, and probably others. Those files also pick up a using directive for LogExpressions, and most add Definitions as well, so I am adding both here to keep the files consistent. I still need to check that the new members resolve from Resources2 or Localization as expected. A test should assert each property's CategoryName equals the expected shared string, so the grouping cannot silently change.